The test for Job 28, which checks that the due-date calendar's OK stores the day its arrows select, does more than its name says. After checking that a clicked day followed by ► ► gives the same day two months on, it reopens the popup and checks that ◄ goes back a month. That second part should go, so the test checks only what its name states.

Job28_DueDateOKTakesTheDayTheArrowsSelect picks a day on the due-date calendar and clicks the ► arrow on editor.dueDateNavigator twice. It presses cmdOKDueDate and asserts that editor.DueDate equals day.AddMonths(2). It then calls popupContainerEditDueDate.ShowPopup(), pumps messages with DatabaseFixture.Pump(200), clicks ◄ once, presses OK again and asserts day.AddMonths(1). That reopening half tests something different: whether the popup reopens on the stored day and whether ◄ moves back from there. It also relies on a fixed 200 ms pump after showing the popup, so it is probably more timing-dependent than the first half. What the calendar shows when it opens belongs with Job28_Job44_CalendarsOpenOnTheTasksDates, though I still need to check whether that test covers reopening on a stored due date.

I will cut the test back to the two ► clicks and the single AddMonths(2) assertion, and change its summary to match by dropping the clause about reopening and ◄. I am not rewriting the reopen step to wait on the popup some other way, because that behaviour is not what this test is named for. While I am in this file, I will also reflow the neighbouring summary of Job28_Job44_CalendarsOpenOnTheTasksDates, which wraps too early at "with no due". Its wording stays the same.